The wall "Across" and "Plan" sections called from the command code still pass the old named arguments `extraPositiveAlongView` and `backClearance`. The wall view creation methods now name these parameters for what they mean: extra depth inside the wall and total Z depth in millimetres. The callers need to pass the same values under the new names so the command builds again and the wall sections are created as before.

In the wall branch, this file calls `WallViews.CreateWallAcross` with `extraPositiveAlongView: 0.0` and `WallViews.CreateWallPlan` with `backClearance: 50.0`, both by name. The wall methods' parameters are being renamed to `extraInsideMm` and `totalZDepthMm`. After that, these named arguments no longer bind and the file stops compiling. The new tests already call the wall methods with the new names and the same 0.0 and 50.0. `BeamViews.CreateBeamCut` still uses `extraPositiveAlongView`, so the rename is probably limited to the wall methods.

The fix is to rename the two named arguments and keep their values. Dropping the names and passing the values by position would compile too. I keep the names because a bare 0.0 or 50.0 would say nothing about what the value controls. Whether the methods' defaults or the meaning of the 50 mm value changed needs a look in `WallViews`. A test should fix the three view names and check that the sections hold the wall.